The system-info parser never recognises instrument identification replies for subtypes 2, 4 and 6. It checks for the user-transfer packet type, but these replies arrive as system packets. As a result, instrument info is never populated. Parsing should match the packet type the device actually sends.

Today each of the three branches requires `packet.type == (byte)YcpPacketType.UserTransfer`. Subtype 2 is the older info layout, subtype 4 is IdentificationInfo, and subtype 6 is a further layout. These packets are system packets, so the type check fails and the method skips every branch. The packet-type naming is being reorganised across the Ycp-based code. The Valvazo transfer code now sends on `YcpPacketType.ValvazoPacket`, and the modem enums use clearer names. This parser has to move to `YcpPacketType.SystemPacket` to match. I keep the subtype tests and the field parsing as they are, including the rule that trailing fields are read only when enough bytes remain.

I still need to check that the request side sends these queries on the same type, and that no other caller filters for info replies using `UserTransfer`. A test should feed a `SystemPacket` with subtype 2, 4 and 6 and confirm that `YcpSystemInfo` is filled in. It should also confirm that a `UserTransfer` packet with the same subtype no longer matches. For subtype 2, a short payload should leave the trailing members unchanged.